In the listed-goods (Hang) module, every function number in T2FuncCons evaluates to 0. That covers QueryTransfer, HangTrade, SubmitDelivery, QueryHangList and the others. No two requests carry different numbers, so nothing the module sends can reach the right T2 service. The numbers should come from the central function-number settings (config\HangT2FuncPara.xml), where other modules already get theirs. That way each request carries its real number and deployments can adjust numbers without a rebuild. Grid names and the mode value should stay compile-time constants as they are.

Today T2FuncCons has two kinds of members. The grid names (DgvTodayDeal, DgvTransfer, DgvHangList and the rest) and Mode_Hang are const strings. The function numbers are static read-only properties, and every one of them returns 0. The class summary already says this: the numbers are properties and the names are constants. A comment above QueryTransfer also says that because all numbers are 0, two numbers never tell two requests apart. Any request built from these values is effectively unaddressed.

The request layer in T2Func is being rewritten to actually build T2 requests and send them through COM.T2.T2Operate. Most methods take their number from T2FuncCons, for example T2FuncCons.SubmitTransfer, QueryTransfer and HangQueryDeliveryFee. Until now that layer returned true without sending anything, so the zeros never mattered. Once requests really go out, the zeros become the actual bug and this class has to return real values.

The other T2 consts classes already show how to source the numbers. The SpotSale one reads COM.XmlOperate.T2FuncPara, with properties like QueryWhreceiptToStockAmount, and T2Func here already uses T2FuncPara.QueryTodayDeal directly. So I'll have each property here forward to the same-named member of COM.XmlOperate.T2FuncPara. Hardcoding literal numbers would also work. I prefer forwarding because the values are deployment configuration, and keeping them in config\HangT2FuncPara.xml lets them be changed without recompiling. Keeping them as properties rather than turning them into consts matters for the same reason. The class already warns that a const is copied into callers at compile time, so a config-backed value must stay a property that is read at call time. The grid names and Mode_Hang stay const, untouched.

One name needs care. HangQueryReplacemenAmount is misspelled, missing a "t". Renaming it would break its callers, so I keep the name and forward it to a T2FuncPara member spelled the same way. That means T2FuncPara must expose every forwarded name exactly: QueryTransfer, the HangQueryReplacement* trio, ReplacementApply, the HangQueryDelivery*/Integral*/ListCode/MarketingData set, QueryHoldType, SubmitTransfer, HangTrade, SubmitDelivery and QueryHangList. I still need to check that T2FuncPara declares all of these and that the XML has entries for them. I also need to see what T2FuncPara returns when an entry is missing. If it falls back to 0, a missing key would quietly bring back the same problem.

I'll also rewrite the class summary so it says the numbers come from T2FuncPara settings (config\HangT2FuncPara.xml). I'll drop the stale remark that every number is 0.

A test should load a known settings file and check two things. First, each T2FuncCons number equals the matching configured value. Second, the numbers are distinct from each other and from 0. It should also change a value in the settings and confirm the property picks it up without a rebuild. Finally, it should assert that Mode_Hang and the grid name strings are unchanged, since views match grids by exact string.